Every provider built on this sync base class has to implement SaveConflict, TryGetDestinationVersion and SaveChangeWithChangeUnits, even when it never handles conflicts, destination version lookups or change-unit saves. Each provider ends up with empty boilerplate. These three members should be optional overrides with harmless default behaviour, so simple providers only implement what they need.

Right now SaveConflict, TryGetDestinationVersion and SaveChangeWithChangeUnits are declared abstract, so every concrete provider must supply a body. For a store that keeps no conflict log, cannot look up a destination version, or has no change units, that body is meaningless. I'll make all three virtual with neutral defaults. SaveConflict and SaveChangeWithChangeUnits become empty. TryGetDestinationVersion sets the out parameter destinationVersion to null and returns false, meaning no destination version was found, which is what a caller should assume when the store can't answer. This follows the style StoreKnowledgeForScope already uses as a virtual member.

Because abstract becomes virtual, existing derived classes that declare these methods with override still compile unchanged. Any subclass that deleted its stub now silently gets the no-op. I'll need to check the other providers and remove the redundant empty stubs. I should also check whether some caller handles a false from TryGetDestinationVersion in a way that matters. Tests should show that a minimal subclass with no overrides compiles, that TryGetDestinationVersion returns false with a null out value, and that the two void methods complete without throwing.